Outputs configured as relays 13 through 16 are not recognised as relays, so relay handling skips them. Setting an input's switched power from a mask always lands on "no switched power" instead of the output actually set in the mask. After switched power settings are refreshed, the continuous voltage setting shown in the UI stays stale. All three should behave correctly, so that boards with up to 16 relays and the switched power settings show and save correct values.

IsRelay compares OutType against Relay1 through Relay12 only. Output types now go up to Relay16, so those four outputs report false and anything gated on IsRelay ignores them. I am extending the chain to cover Relay13–Relay16 rather than switching to a name or range check, since that would depend on enum ordering I would rather not rely on. In the SwitchPower setter, the loop walks every SwitchPowerEnable value and takes the first one the incoming mask HasFlag. None is zero, and HasFlag with a zero flag is always true, so None comes up first and probably wins every time. Skipping None in the condition fixes that without reordering the enum. CompleteMaskAndVoltage is 0xFFFF, so HasFlag only matches it when every bit is set, which seems to fit its meaning as a whole-collection request.

The refresh method raises PropertyChanged for "ContinuousVoltageSetting", but the property bindings should follow is named SwitchPowerContinuousVoltageSetting, so the UI never updates it. Correcting the string is enough. Switching to nameof would be safer, but the neighbouring calls use strings and I am keeping them consistent. Tests should cover: IsRelay true for Relay13–16; setting SwitchPower from masks SP1, SP3 and SP1|SP2 gives SP1, SP3 and SP1; a zero mask does not raise SwitchPower through this loop; and the refresh raises SwitchPowerContinuousVoltageSetting.